Two problems show up in the radio's status and map. First, the reported maximum reception range always assumes the station transmits from sea level, so stations on high ground appear to reach less far than they should. The range should take the tuned station's elevation into account whenever a station is selected. Second, on systems whose regional settings use a comma as the decimal separator, the map page gets malformed starting coordinates and does not open at the aircraft's position. The coordinates must be written the same way no matter the user's locale.

In the polling code, maxrange is set with Tools.LineofSight(0, FSRadioMain.Instance.Altitude). The first argument is the transmitter height, and it is hard-coded to zero. RadioStatus.radio.station holds the tuned station and carries an elevation, so I can pass station.elevation when a station exists. When nothing is tuned, station is probably null, so I keep the zero-height call as the fallback and do not dereference null. I still need to check that elevation uses the same unit as Altitude, because LineofSight presumably expects both heights in one unit. A mismatch would quietly inflate or shrink the range. I'm using a ternary in place, not a helper, because this one assignment is the only place it's needed.

The map template fills the "{Latitude}" and "{Longitude}" placeholders with double.ToString(), which follows the current culture. Under a locale such as de-DE that produces something like 48,1 in place of 48.1. Inside the template's JSON or JavaScript, that comma either breaks the parse or splits the number into two values. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. The zoom values go through int.ToString(), and integers have no decimal separator, so I leave those alone. The boolean flags are lowercased strings and are not affected by locale either. Other places in the project may format doubles into JSON or URLs by hand and probably deserve the same check, though Newtonsoft's serializer is already invariant.

For tests, I want a template-rendering test that runs under a comma-decimal culture and asserts that the output contains a dot-separated latitude and longitude that parse back to the input values. For the range, one test should assert that a station with positive elevation gives a larger maxrange than one at zero elevation, at the same aircraft altitude. Another should assert that no tuned station gives the same result as the zero-height calculation and does not throw.